In the project data loader, the code inside the `using` block that sends the Jira project request is not indented under that block. It sits at the same depth as the `using` statement, so it is hard to see where the request scope, the error branch and the version-parsing loop begin and end. This makes review risky in a method that deliberately skips bad version entries and keeps the old list when a request fails. I want the block to follow the file's normal indentation, with no change in behaviour. Any similar misaligned blocks nearby should be fixed the same way.

The coroutine opens a `UnityWebRequest` in a `using` statement. Inside it, the code attaches a `DownloadHandlerBuffer`, sets the Basic `Authorization` and `Content-Type` headers, and yields on `request.Send()`. On `isNetworkError` or `isHttpError` it logs the response code and text with the "[EasyJira]" prefix. Otherwise it clears `Versions` and parses the body with `JsonMapper`. It then walks `data["versions"]`, adding only unreleased entries inside a per-entry try/catch, and sets `Name`, falling back to "[NULL]". All of that body starts at the same column as the `using` line, not one level inside it. The braces of the else branch, the `if (versions != null)` and the `for` therefore look as though they belong to the enclosing method, not to the request scope.

The problem is only in the whitespace, so the fix is a pure re-indentation. I will shift the whole body of the `using` block one level deeper, and everything nested in it by the same amount. I considered also tidying the many blank lines, or merging the bare `catch { }` and the try/catch around `Name`. Either would mix a semantic-looking edit into a formatting one and make the change harder to check. I will keep every statement, comment and blank line, and move only the leading whitespace. The comments stay attached to what they describe. One says `Versions` is cleared only after a successful response. Another says a malformed entry is skipped without ending the loop.

The edge case is placement. The `catch { }` for each version entry has to stay inside the `for` loop, directly after its `try`. The `Name` try/catch has to stay inside the success branch, after the `versions` block closes, and not inside it. A brace that moves with the wrong group would change which entries are skipped, or whether `Name` is set on failure. I will check the brace pairing carefully as I go.

The same flaw appears where the log collector appends the error header, the timestamped line and the stack trace inside `lock (content)`. Those lines sit level with the `lock`, so I will indent them under it too. Since nothing should change at runtime, any check should pin down the existing behaviour. A failed request must leave `Versions` untouched. A malformed entry must be skipped while later entries are still added. A response with no name must produce "[NULL]".